The department and education import from the AlfaSalary export has three problems. When an Ogt department row is inserted, its EntityTypeId is copied from whatever existing Ogt row has one, rather than from the entity type used for the base row. On an empty table that value ends up NULL. A root department with no PARENT_ID element makes the XML read throw, so the import fails. An education history record with no organisation throws while the name is being truncated. Departments should get the correct entity type, and missing parent ids and missing organisations should import as NULL instead of failing.

Right now the Ogt insert statement fills [EntityTypeId] with a subquery, "select top(1) [EntityTypeId] from [model].[Ogt] where [EntityTypeId] is not null". The comment above the command says this outright: the value is copied from any Ogt row that has one, and is NULL when no such row exists. The base Bazovij_element_orgstrukturi row already uses @entityTypeId, so the two rows that share a UID can disagree. On a fresh database the first Ogt rows come in with no type at all. The cleanest fix is to pass @entityTypeId directly, the same way the base row does. I'll also rewrite the comment so it no longer describes the copying behaviour.

For parsing, the departments loop does "(int)xmlElement.Element("PARENT_ID")" and then widens the result to int?. The explicit int conversion on XElement throws when the element is null, which is exactly the case for a top-level department. The int? conversion operator returns null for a missing element, so I'll use that. Then, when the rows are written, depart.ParentId can be null. Assigning a null to a SqlParameter's Value makes ADO.NET treat the parameter as not supplied, so it needs to become DBNull.Value. The idiom "(object)x ?? DBNull.Value" handles that. I'll leave the other department fields alone. Id is an int, and whether NameFull or Name can be missing probably deserves a separate look.

In the education history loop, historyRecord.Org.Substring is called with the length read before the loop, and it throws a NullReferenceException when Org is null. A null-conditional call, followed by the DBNull fallback, keeps the truncation for real values and writes NULL when there is none. Doc.Ser and Doc.Name are assigned the same unguarded way. I'll leave them for now, but whether Doc itself can be null still needs checking.

Tests should cover four things. First, a department XML with no PARENT_ID parses to a null ParentId and inserts a NULL [AlfaSalary_PARENT_ID]. Second, a new Ogt row gets the same EntityTypeId as its base row, including when the Ogt table starts empty. Third, a history record with a null Org inserts NULL. Fourth, an Org longer than the column is still truncated to educationOrgFieldMaxLength.